Module 1's student-list import and the paste into an enhanced virtual session have no end-to-end tests. Both need coverage as a user reaches them. Importing a session's Excel list from the main window's StudentList button should replace the session's students and clear that session's scanned forms. A student with no sub group should take the list's group. A list with an incomplete matric number should be refused and leave the old list untouched. Pasting class students into an enhanced virtual session should append them to its list, and that should work regardless of how the ini sets up list keying.

The class tests already drive forms through helpers such as Workbook, Answer, P, Click and Rows, and they check messages through the shown list. Nothing yet opens module 1's MainForm and follows the path from the StudentList toolbar button into ImportForm's Import button. StudentListForm2's paste into an enhanced virtual session is not tested either. These paths write STUDLIST and delete SCANFORM rows, so a regression would cost real data.

For the import I need a workbook shaped the way module 1 reads it. That means "Label: value" lines in A1 to A7: academic year, semester, subject, class, group G1, a blank and type EXAM. A blank row and then a header row come next, and students start at row 10. A small helper builds that grid from pipe-separated rows and hands it to Workbook. A second helper inserts TSESSION 7 as a normal ('N') session for the year. It switches to module 1 with ProgramFixture.Start("1"), shows a fresh MainForm, picks the year and selects the first session node. ToolBar has no PerformClick, so the helper fires the StudentList button through the protected OnButtonClick by reflection. The modal ImportForm is answered with Answer: it clicks ImportExcelButton, reads StudentListView as text and closes. The Finally block closes the form, clears MainForm and restores the saved module so later tests are not affected.

The happy-path test seeds one SCANFORM row for session 7. It imports Ann Lee with sub group "g2" and Bob O'Neil with none. The list should show G2 uppercased and G1 taken from A5. The message should be "Import Student List Completed Successfully". STUDLIST should hold both rows with SeqNo, StudIndexNo, StudName and SubGroupCode, and SCANFORM should be empty. The apostrophe in Bob's name checks that the insert quotes names correctly.

The refusal test starts with Ann already in STUDLIST. It imports "A123". I expect the replace confirmation first. The failure message should then name "Line 10" and say the matric number is incomplete at 9 characters. The list view and STUDLIST should still hold only Ann.

For the enhanced virtual session I seed TSESSION 1 as class type 'S' with level P5_TG and Ann at SeqNo 1. I also seed two class-list students ('C', class 5B). In StudentListForm2 I select every import item and press PasteButton, and on the form that then opens I select the virtual session node and use ReshuffleMenuItem. The test expects "Class assign successful for 2 of 2 selected student(s)." Bob and Cat should join with empty StudClass, StudRegNo 2 and 3, and SeqNo 2 and 3. This paste depends on Settings.StudListBy and SubjListBy. Those come from whatever the ini held, and pasted students come from a class list with no subject group. So MainModule's startup should fix them to "Class" and empty right after the name, id and class indexes are read, rather than trusting the ini.

Each test pins exact message text, list-view contents and table rows rather than counts, so a change to group fallback, case handling, sequence numbering or scan cleanup shows up at once. The score export test elsewhere also now expects each line to end with the student's group code. Its expected strings need updating along with this.